Writing or reading an instruction's configured operand values to or from the PLC fails for some instructions. If an operand has no value buffer for its kind (the coil buffer for a coil, the register buffer for a register), the loop still tries to transfer it, dereferences the missing buffer and throws. That aborts the whole transfer. Also, the two instruction types that need special operand-address handling beyond the second operand are not recognised, so their later operands resolve to the wrong address. Transfers should skip operands with nothing to send or receive, and these instructions should get their intended handling.

Both the write loop and the read loop walk value.OperandExpandList. For each operand they work out RegAddr and IsCoil, either through the special branch for two particular operators when i > 1, or through GetLadNode().GetOperandRegAddr. Then, whenever RegAddr != -1, they call WritePLCCoil or ReadPLCCoil using CnfRegBVal.Length, or the register path using CnfRegVal. Nothing checks that the buffer for the chosen kind exists. An operand whose buffer was never allocated throws a null reference as soon as .Length is read, and the rest of the list is abandoned.

I want to guard the transfer itself and not the address lookup. The address is still computed, but I only send or receive when the buffer matching IsCoil is non-null. Putting (IsCoil ? CnfRegBVal : (Array)CnfRegVal) != null beside the RegAddr test handles both kinds in one expression, because the cast to Array gives the conditional one common type. In the read loop I test TmpOpd, since that is the variable the read call uses. Throwing away operands with a null buffer earlier, when the list is built, would also work, but it would mean changing code outside these loops. Operands that are skipped leave RetCode as it was, which is what I want for "nothing to transfer".

The operator comparison in both loops calls ActivationGuard.GetProtectedString with 5398 and 5408. Those entries probably do not hold the names of the two instructions this branch is meant for, so the comparison never matches and their operands beyond index 1 fall through to the generic address lookup. I am pointing both loops at 5350 and 5360. The two loops have to stay identical, or write and read would address different registers. I also need to check that no other code compares against the old entries with the same intent.

Tests should cover three things. A coil operand with a null CnfRegBVal and a register operand with a null CnfRegVal must each be skipped with no exception, and the operands after them must still transfer. The two special instructions must take the branch that inspects OperandCode[3] when i > 1, in both write and read. Operands with valid buffers must transfer as before.